The WinForms designer-style initialization code across our controls and forms is full of redundant casts. Anchor assignments wrap an already-typed AnchorStyles expression in an extra (AnchorStyles) cast and nested parentheses, and Font constructions pass the charset as ((byte)(0)). These casts trigger code-analysis "unnecessary cast" messages and make the layout code harder to read and review. I want these expressions written plainly, across the affected UI files, with no change to how any control anchors or which font it uses. Layout and appearance at runtime must stay exactly the same.

In the connection bar control, the layout setup assigns Anchor on the four action buttons (deleteButton, objectExplorerButton, newQueryButton, changeConnectionButton) and on the three text boxes (serverTextBox, userTextBox, databaseTextBox). Each assignment ORs AnchorStyles members together and then casts the result back to AnchorStyles, wrapped in two extra pairs of parentheses. The buttons anchor Bottom | Right; the text boxes anchor Top | Bottom | Left | Right.

The cast does nothing. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the result of AnchorStyles.Bottom | AnchorStyles.Right is an AnchorStyles. Casting it to AnchorStyles again is an identity conversion. That is why analyzers flag it as redundant. The outer parentheses exist only to hold the cast, so they can go with it.

Dropping only the cast and its enclosing parentheses changes nothing else in the expression. I keep the existing inner grouping on the four-way anchors, ((Top | Bottom) | Left) | Right, rather than flattening it to a single chain. OR is associative, so the two forms mean the same thing, and the inner parentheses are harmless. Keeping them makes the edit a pure removal of the cast. That is easy to verify by eye and leaves the text close to what a designer would emit. I could rewrite these as a single combined constant or pull them into a helper, but that would break the designer-shaped style the rest of the method follows and touch far more than needed. Every other property assignment in these blocks (BackColor, BackgroundImage, Click handlers) stays as it is.

The same cleanup belongs in the sibling UI files so the codebase is consistent. The Font constructors there pass the gdiCharSet argument as ((byte)(0)). A literal 0 is a constant int that fits in byte, so it converts implicitly and overload resolution still picks the same Font(string, float, FontStyle, GraphicsUnit, byte) overload. I should check that no other Font overload could grab a bare 0 instead. With five arguments whose last is the charset, the byte overload is the natural match, but the compiler is the real check. Some files spell the type in full as System.Windows.Forms.AnchorStyles and split the expression across two lines. I keep the qualification and line break and remove only the cast there too.

One edge case is the designer itself. If someone reopens these files in the Visual Studio designer and saves, it may regenerate the casts. That only affects style, not behaviour, but it means the files should be treated as hand-maintained. I also need the build to compile with identical semantics. Because each value is a compile-time constant, the emitted IL should be unchanged.

For testing, there is little runtime behaviour to pin down. A reasonable check asserts that after InitializeComponent each affected control's Anchor equals the expected combination, for example Bottom | Right for the connection bar buttons and all four edges for its text boxes. Where the Font was touched, the check asserts that the font's GdiCharSet is 0 and that its name, size and style match. A clean build with the redundant-cast warnings gone is the main signal.